Callers outside the graphics class hierarchy need to read and set the graphics wrapper's disposable flag, operation counter and text position, and today they can't because those fields are hidden. Code that holds a whole-number Rectangle also has no way to fill it with a plain colour. These gaps make drawing helpers clumsy to write.

The abstract graphics base class in Base.Drawing keeps IsDisposable, cnt, posX and posY as protected fields. That means only subclasses can see whether the platform graphics belongs to the caller, how many drawing operations have run since PrepareGraphics, or where SetAlignmentAndScale put the text. Outside helpers that need these values have no way in. I'll make those four fields public. I'm leaving FontScale and PenMng protected because nothing calls for them yet. Making them public does change the class's surface, so I still need to check whether any subclass hides these fields with members of the same name.

For filling, the class has abstract FillRectangle overloads for pen with RectangleF, pen with Rectangle, and Color with RectangleF, but none for Color with Rectangle. I don't want to add another abstract method, since every platform subclass would then need its own copy. Instead I'll add a concrete overload that converts the Rectangle to a RectangleF and calls the existing Color/RectangleF abstract method. A test should check that filling a Rectangle with a colour covers the same area as filling the equivalent RectangleF. Zero or negative widths simply pass through to the abstract method unchanged.